When the campaign invite's banner image can't be downloaded (the server returns not-found) or the invite has no banner address at all, the invite dialog never finishes loading and stays stuck on screen. It should load and close normally whatever happens to its banner, so players can still use the invite and share features.

The web image component only calls _onWebImageLoaded when a texture actually arrives. With an empty ImageUrl it starts nothing and never fires the callback. When Image.GetTexture fails, no texture comes back and _isRunning stays set, so the callback is never reached either. Anything that waits on that callback, like the invite dialog's loading, hangs. Making the dialog skip waiting would fix only this one caller, so I'd rather have the component always end the wait. In the empty-address branch I fire the callback directly. After the GetTexture coroutine, if _isRunning is still set I fire it there too. The success path probably clears _isRunning, so I don't expect a second call, but I should check that.

The home campaign test should swap the invite's thumbnail URL for one that returns not-found. It should check that GET /image/none happens in order before InvitedNum and that the dialog is off run.Screen after close. The friend-list share test covers the empty-banner case, ending with a close and asserting the dialog is gone.